The buffer class used across the packet code has cryptic accessor names that hide what each call does. In this literal-data packet, reading the filename and producing the text dump both call `Str()`. Calls should read plainly, so that filename handling and the debug output are easy to follow and review.

In this file three places read a buffer's text through `Str()`. `GetFileName` returns `m_sbFilename` after `EnsureParsed`. The write path uses it twice: once to get the UTF-8 byte count passed to `WriteOctets` as a one-octet length, and once to write the name. `ToString` uses it to return `textBuffer`. The project-wide rename replaces these terse accessors with descriptive ones. Other packet files move from `H()` to `ToText()`, `N()` to `ByteCount()` and `I()` to `ToByteArray()`. This file uses `GetString()` for the text getter, so I follow what the buffer type here exposes rather than forcing one spelling everywhere.

Behaviour should not change. The length octet still comes from `GetUtf8Bytes` of the same string that is then written, so multibyte filenames keep a byte-accurate length. I still need to check that the buffer class really defines `GetString()` and that no caller still uses `Str()`. A test should round-trip a non-ASCII filename and check that the length octet equals its UTF-8 byte count. It should also check that `ToString` output is unchanged.